The ring spring calculation reports a volume and mass that are too small. The formula treats the rings' radial widths (b1max, b1min, b2max, b2min) as if they were diameter offsets, so each annulus comes out roughly half as thick as it really is. V and m should follow from the true cross-section of each trapezoidal ring, because designers use that mass when choosing and ordering springs.

Right now Para.V is built per ring pair. It takes the annulus between D1 and D1 - b1max for the outer ring and between d2 and d2 + b2max for the inner ring, each over height hh. It then subtracts half of the band between the bmin and bmax diameters to account for the chamfer, and finally multiplies by Para.n. The b values are radial widths, though. Stepping inward from the outer diameter D1 by a width b gives a diameter of D1 - 2b, not D1 - b, and the same holds outward from d2. Every radius difference is therefore halved, which understates V and, through Rou·V/1000, also m.

The smallest correct fix is to double each b term inside the Math.Pow calls and keep the rest unchanged: the π/4 and π/8 factors, the half-band subtraction, and the final multiplication by n. I could convert to radii instead, but that would restructure all four lines for no benefit. The stress and deflection paths do not use this expression, so they are not affected. A test should use a concrete design, such as D1 = 200, F2 = 150000, n0 = 10 and F1 = 30000, and pin V and m to values worked out by hand from a trapezoidal ring section. That way any regression in the width-versus-diameter handling gets caught.